The command output listener in MbedLibrariesNode is typed against opaque names (wf2, xt1), so anyone reading or extending it cannot tell what contract it fulfils or what kind of session it receives. Use descriptive names for its interface and session type, and keep its behaviour exactly as it is.

CommandOutputListener currently implements wf2, and its two callbacks, LineReceived and SessionTerminated, take an xt1 session. LineReceived writes each line to the optional _Log and forwards it on. SessionTerminated branches on whether exitCode is 0 and, per its comment, touches owner state and UI only through the DebugLog.y2 callback. None of that logic needs to change. The problem is readability: wf2 and xt1 say nothing, while the class name shows that wf2 is a text-output sink and xt1 is the running command. I am renaming them to ITextOutput and IManagedCommand. I am not changing the method shapes, so ag1 and the remaining odd names stay as they are for a later pass.

The rename has to reach the declarations of these types and every other implementer or caller, which probably live in other files. Nothing behavioural is at stake. The real check is that the project compiles and that existing tests covering library-command output and exit handling still pass as they do now.